The mod install, uninstall and update guards decide whether a service is in an unusable state by casting its stored status to an integer and comparing it with -1. That magic number hides the meaning and makes the checks easy to get wrong. I want these three checks to read in terms of the service status values themselves. A service in the unknown state, or one with a task running, should still be refused as it is today.

Right now each of the three mod operations (install, uninstall, update) throws a ClientException with its own message when either the "__TCA:PROCESSING" custom field is true or `(int)service.StatusFromDb.ServiceStatus == -1`. The -1 is a raw number with no name. The comment above the install guard even describes the condition as "status is -1". I'm fairly confident -1 is the value of `ServiceStatus.Unknown` in `SolneZa.Interfaces.Server`. I still need to confirm that against the enum definition, because if Unknown is not -1, comparing against the enum member would change which services get refused.

My plan is to compare directly with `SolneZa.Interfaces.Server.ServiceStatus.Unknown` in all three places and drop the int cast, rather than introduce a local constant for -1. The enum already names the state, so a second name for the same number would only be something to keep in sync. I'll use the fully qualified name, since a bare `ServiceStatus` might be ambiguous in this file, and I'll update the comment to say "Unknown". The processing-flag half of each condition stays the same, and so does each method's exception message. A test should pin down that every operation still rejects a service whose stored status is Unknown, still rejects one with the processing flag set, and lets through a service in a normal status.